The crosshair update code calls the bar offset "derivation". The value is really the spread: the distance each of the four crosshair bars sits from the centre. It grows with shoot offset and movement and shrinks with the fade. The name is misleading to anyone reading or tuning the crosshair. Rename it so the code says what the number means. Crosshair behaviour must stay exactly as it is.

The local variable is computed as 16 plus Player.CurrentShootOffset times 600 plus movingEffect times 12. It is then multiplied by rectangles[0].Alpha and used as the translation for each bar: positive x for bar 0, negative y for bar 1, negative x for bar 2, positive y for bar 3. The comment above already calls it spread. "Derivation" is probably a mistranslation of "deviation", and it suggests a derivative, which is wrong. I'm renaming it to spread so it matches the comment. This is one piece of a wider naming cleanup, alongside weaponType becoming skinCategory and similar renames in the HUD and shadow code. Everything else stays as it is.

It's a pure rename of a local inside one method, so nothing outside it is affected. The order of operations is unchanged, and the one-frame lag, where bar 0's alpha is read before this frame's damping, stays. I'll keep that lag and its comment as they are. No behaviour changes, so there is nothing new to test. An existing test or a visual check that the bar offsets match the old values for a given shoot offset, movement and alpha would confirm the rename is faithful.